Two problems in this language element class. Asking an element that has never had a child added whether it has children, or how many it has, throws instead of answering "no" and zero. Linking two elements as siblings keeps calling back and forth between them unless the sibling's type happens to stop it. Both queries should simply work on childless elements, and sibling linking should finish after the two-way link is set.

HasChildren and ChildCount both read Elements.Count. The summary comment says Elements stays null until Add is called, so on a fresh element both throw. I'll read the backing field _Elements directly and treat null as empty: HasChildren becomes false and ChildCount becomes 0. That leaves the lazy allocation alone, since only Add should create the collection. I also need to check whether the Elements getter itself has side effects or allocates. If it does, reading _Elements is still the right choice so a query doesn't allocate.

SetSibling assigns _Previous or _Next and then calls sibling.SetSibling in the opposite direction with this. When the sibling is the same type, it calls back again with no end, and that probably ends in a stack overflow. The fix is to return early when the field already holds that sibling. The back-call then does its one assignment, calls back once more, finds the link already set, and stops. A null sibling that is already in place also returns early, which does no harm. Tests should cover: ChildCount being 0 and HasChildren being false before any Add, two instances linked both North and South finishing with each one's Previous and Next pointing at the other, and a repeated call changing nothing.